Every view builds its styled text labels through its own copy of a small text helper, and the copies have drifted. Even the name for letter spacing differs between them. The shortcut sheet, the settings view and the save indicator each call their own version. A change to how labels look then has to be made in several places, and the copies can quietly disagree. I want all views to build text through one shared way, with one consistent set of options (size, brush, weight, letter spacing, line height). The sheet and the other views should look exactly as they do now.

Right now ShortcutSheet calls an unqualified Text helper in four places: the uppercase group headers, the "HELP" header, each shortcut row's title, and the key caps built in Cap. The headers pass letter spacing as the named argument letterSpacingEm: 0.04 with weight 600 at 11.5. SettingsView and the view with the save indicator make the same kind of unqualified Text calls. That suggests each of these classes resolves Text to its own copy. ShortcutSheet is a static class rather than a ThemedControl, so it probably carries a local helper of its own. The root problem is duplication, not any one bug.

The shared home already exists. Cap already uses Ui.Mono for the key font, so Ui is where styling lives. I'm routing every call through Ui.Text and not keeping the local helpers as thin forwarders. Forwarders would keep an unqualified Text name in each class and let the copies drift again. The letter spacing argument becomes tracking. Once the calls move, the local Text helper in ShortcutSheet (and in the other classes) should be deleted so nothing can fall back to it. The other views and any further callers need the same qualification. I'll search for remaining unqualified Text calls and for letterSpacingEm.

The risky part is equivalence. I need to check that tracking in Ui.Text reads 0.04 as em, the same way letterSpacingEm did, and converts it to character spacing the same way. Otherwise the section headers will shift subtly. Defaults matter too: weight when omitted (row titles and the settings role line pass none), lineHeight (SettingsView passes 19), and trimming and wrapping. SettingsView resets TextTrimming and TextWrapping after the call, so the shared helper probably sets a default there, and it should match what the old copies did. The With callbacks still run after construction, so margins, vertical centring and the mono font on key caps keep overriding whatever the helper sets.

A test should build the shortcut sheet and check the produced text elements. The headers should have the same font size, weight, brush and character spacing as before. Row titles should be centred at 14. Key caps should use the mono font at 12, weight 500. A similar check on the workspace note's line height would cover the lineHeight path.